Several local variable names in the atom collider code give no hint of what the variables hold. In AddNewAtom the pooled or newly instantiated atom is called `temp`. In the save routine the flat list of per-tier counts is called `arr`. In load, the per-tier atom count is called `creatureToAdd`, which reads as if it were copied from unrelated creature code. Anyone reading or maintaining the save/load and spawning logic has to work out what each one means. The names should describe their contents, and behaviour, save format and gameplay must stay exactly as they are.

In AddNewAtom, one GameObject local does all the work. It is either popped from `inactiveGameObjects` and reactivated, or instantiated from `spritePrefab` and parented to the collider. It is then positioned at the spawn point, appended to `contents[Tier]`, and given its SpriteRenderer and TrailRenderer colours from `tierColors[Tier]`. Calling it `temp` undersells it, because this object is the atom that stays in the contents list. I'll rename it `atom`, which matches the method name and the class's vocabulary.

The save routine builds a `List<int>` of flat (count, tier) pairs, one pair per tier, and passes `.ToArray()` into SaveObject as its first argument. The load loop reads this back from `saveObject._atomdata`, so `atomData` pairs clearly with that field, where `arr` only tells you it is a list. I'll do the same in load. `creatureToAdd` holds the number of times AddNewAtom(tier) is called for that pair, so it is a count of atoms, not a creature. `atomsToAdd` says exactly that.

I considered going further: pulling the colour assignment into a helper, caching the GetComponent calls, or turning the flat int pairs into a structured type. Restructuring the saved data would change the JSON that JsonUtility writes and break existing save files. Extracting helpers would change structure when the stated need is readability. For that reason I'm keeping this to local renames only. Every identifier I touch is a method-local, so no serialized field, public API or inspector-visible name moves, and the output of JsonUtility.ToJson is unaffected.

Edge cases are few, because a rename cannot change control flow. I do need to make sure I catch every use of `temp`. It is assigned in both branches of the pool check and used again for position, the contents list and the four renderer calls, so missing one would not compile. That makes the compiler a reliable check. `creatureToAdd` sits in the loop bound, and `arr` appears in the Add calls and the ToArray call. Nothing else in the file should refer to these names, but I'll search to confirm there are no other occurrences elsewhere in the file.

The same kind of cleanup is going into other files in the same pass, so the naming should be consistent. In TreeController, `flag` becomes `wasActive` and `obj` becomes `saveObject`. In tripBreakerScript, `score` becomes `saveObject`, `fixedArea` becomes `areaFixed`, and a comment typo is fixed. There are also small comment and parameter-name tidies in the teleporter, settings and cash display code, plus dropping a redundant `transform.transform` in PlatformMover. Across the loaders the deserialized object is now uniformly `saveObject`, which the atom collider load already uses. I'll leave the existing comments about tier formulas and save ordering as they are, since they remain accurate.

For verification, a round-trip test would pin this down best. Populate several tiers with different atom counts, save to a folder, clear, load, and assert that each `contents[tier].Count` matches. For a stronger check, also assert that the saved JSON is byte-identical to what the code produced before the rename. I'd also confirm that atoms reused from the pool come back with the right tier colour and a cleared trail, since those calls now go through the renamed local.